Three menu commands in the main window do nothing today. Copy To should write the current selection, or the whole pattern when nothing usable is selected, to a pattern file. Paste From should bring a saved pattern file in as a paste. Export should write the pattern in the older release 7 format. Copy To and Export write stitches, so in evaluation mode they should offer registration instead of a file dialog.

The command dispatcher in PCStitchExecute routes menu IDs to handlers: 103/104 save behind DemoMode(True), and 98 exports. IDs 134, 99 and 136 have no case, so those menu items are silent. I'll give 134 and 99 a shared branch behind the same DemoMode(True) gate as saving. For Copy To, an area selector or a background-copy selector means the selection counts, so I call SelectIt and take theContentPattern. Otherwise the whole pattern is used, and I save a Clone of it. For Export I finalize the selector first so a floating paste is part of the output, then call the new aPattern.SaveRel7Pattern on p. Paste From (136) opens a file dialog and passes the file to a new ucPattern.PasteFile, which loads it, reuses PastePattern, and reports files that fail to load. It isn't gated because it writes nothing.

The tests need to check three things. In evaluation mode, Copy To must show frmRegInfo and no save dialog. A pasted saved file must keep its floss IDs after it is finalized. A release 7 export must read back with the same size, palette, stitches, line, knot and bead.